The test for folding and unfolding a group box with its corner button uses a tall form and tall boxes. It probably breaks wherever the form cannot keep its requested height. I want the same fold and unfold behaviour checked with a smaller layout that fits comfortably.

The test builds a form with Height 500. It places a GroupControlEx of height 200 at the top and a GroupControlEx1 of height 200 at Top 220. It then clicks the corner SimpleButton. It expects the box to collapse to 25 and the form to shrink by 175, which is 200 minus 25. After a second click it expects the box back at 200 and the form back at its recorded height. My guess is that a 500-pixel form, shown for real with form.Show(), can be clamped or resized by the environment. The measured height and the expected deltas then stop lining up, and the test fails for reasons unrelated to the folding logic.

I am shrinking the whole layout rather than loosening the assertions, so the test still pins exact heights. The form becomes 400 high. Both boxes become 150 high, and box1 moves to Top 170, which keeps the same 20-pixel gap below the first box. Every expectation tied to the box size has to follow. The collapsed height stays 25, so the form should shrink by 125. Unfolding should restore the box to 150 and return the form to its original height. The later box1 click reuses its own measured values, so I will check that part still holds with the smaller box.